The helpers for finding a live player by match id, looking up a player's team, dealing damage, starting a local Forest match and polling until a condition holds are private to one test class. Other test classes that need to start a match or hurt a player can't reuse them and would end up copying them. Make these helpers shared test utilities that any test can call.

Right now the match test class holds static Player, Team, Damage, StartMatch and WaitFor. Player finds the first GamePlayer whose token's playerMatchId matches and whose state isn't Dead. Team reads the team id from LobbyPlayerRegistry. Damage calls AdjustHealthLocal with the negated amount, the attacker's id and team, and Vector3.up. StartMatch clicks B_Local, presses StartMenu on pads 1 and 0 around the optional lobby and options steps, presses Select, and then waits for GameManager.roundActive. WaitFor polls in 0.1-second waits up to a 10-second default and then asserts the condition. None of this depends on that class's own state, so it can move to the shared Game test helper, which already has NoErrors. I'll make the helpers public statics there instead of copying them or adding a base class. Callers then use Game.StartMatch and Game.Player.

There are a few details to handle in the move. The menu path used a Menus constant that belongs to the test class, so I'll write out the full "MenuManager/AbsoluteMenus/" prefix in the string. That assumes Menus held that prefix, which I should check. Inside the Game class, Object would probably resolve to the class's own Object helper, so I need UnityEngine.Object.FindObjectsOfType. I also need to add System.Linq for FirstOrDefault. Every call site in the match test class has to be qualified with Game., and I'll delete the private copies. The existing match test already runs through StartMatch and Player, so it should keep passing unchanged. That covers the move.